The rainfall curve type has two kinds, a curve in real time and a curve in dimensionless time, but the code refers to them by many different names (Original, Absolute, TMultiplier, Subcritical on one side; Dimensionless, TRatio, Nested on the other). That makes the storm event code hard to follow. The storm event collections should use one consistent pair of names and keep their behaviour.

In this switch on dataType, the Original case reads StartTime, IncrementTime and StopTime from the reference and writes them into the storm event arrays, including stormEventsEndTime. The Dimensionless case reads DimIncrement and StopDimTime and sets the increment's working unit to Dimensionless_ratio_per_unity. Other code names these same two kinds differently, so the enum has probably gathered several names for each. I am settling on Time and DimensionlessTime everywhere, which means these case labels have to follow. Keeping the old names as aliases would let the code build, but it would leave the confusion the rename is meant to remove, so I am renaming the labels.

Only the labels change here. The fields read in each branch and the values written stay the same. I still need to check any default branch, and any other code that switches on this type, so that no old name is left. A test should confirm that a curve in time copies its start, increment and stop unchanged, and that a dimensionless curve still takes the ratio path.